A response decoded on the main thread can be thrown away by the Bluetooth send/receive loop. If it arrives after the loop has checked the queued packet, the loop's clearing step wipes it out. The packet at the head of the queue then never validates and is resent on timeout, even though its answer already came. A response that arrives late like this should be kept and matched on the next pass.

Each pass of the loop first checks whether `responseReceived` validates against the packet at the head of `PacketsList`. If it does, the packet is removed and the field is nulled. The pass then walks the input ring buffer. Before each slot it unconditionally sets `responseReceived = null`, so that the following `responseReceived != null` break only reacts to something decoded from that slot. The comment I'm adding says the main thread also decodes responses, so the field can be written from another thread. If that write lands after the validation check but before a slot's clear, the blind null erases a response nobody looked at. The head packet stays queued and times out into a resend.

I'll take a snapshot of `responseReceived` at the top of the pass and compare against that snapshot. Before each slot I'll use `Interlocked.CompareExchange` to clear the field only if it still holds the snapshot. A newer object survives, trips the break, and gets validated next pass. Adding a lock would mean touching whatever code sets the field on the other thread, and that needs a look. The compare-exchange keeps the change inside this loop. When the snapshot is null, the exchange does nothing, which is correct. After the first slot clears the snapshot, later exchanges are no-ops unless the same object is somehow reassigned. A test should set a response from another thread between the check and the slot loop, then assert that the packet is dequeued on the next pass and not resent.